Shake detection on the Deagle misbehaves. The Y and Z axes of the accelerometer low-pass filter mix in the X axis history, so the filtered values and per-axis deltas are wrong. Steady tilts can register as shakes, and real shakes along Y or Z may be missed. Each axis should be filtered and compared against its own history.

In the fixed-step update of DeagleConstructor, the low-pass filter for each axis is meant to blend 10% of the new sample with 90% of that axis's own history. Only the X line does this. myAccelerometer2 and myAccelerometer3 take 90% of myAccelerometer1, so their values track the X history instead of Y or Z. The high-pass step has the same slip. deltaY and deltaZ subtract myAccelerometer1, so gravity or a steady tilt on Y or Z shows up as a large constant "change". That inflates the magnitude compared against the shake threshold, which the comment puts at about 2.2 g.

The fix is to make each axis refer to its own filtered variable in both the filter update and the delta. I could rewrite this around a Vector3 and Vector3.Lerp, but keeping the three floats leaves the surrounding code and any other users of these fields untouched. Those other users still need a look. A test should hold a constant tilt, for example gravity on Z only, and check that after enough steps the magnitude settles near zero with no shake. It should also check that a sudden jump along Y alone pushes the magnitude up by about the size of the jump.